The point-split-lines routine releases its ArcObjects cursors with Marshal.ReleaseComObject after each point, each line layer and each substation. ReleaseComObject throws when the object it gets is not a COM object, and that exception aborts the whole run. Cursors should still be freed promptly so they do not pile up, but a non-COM cursor must not make the operation fail.

Right now the substation loop calls Marshal.ReleaseComObject on three objects with no check first: the per-line-layer l_LineSearchCursor after it is exhausted, l_SelectedPointFeatCursor after the point loop, and l_SubFeatCursor after the selection, results, barriers and flags are cleared. ReleaseComObject throws an ArgumentException if its argument is not a COM object. In that case the loop stops partway through, and the cursor reset to Arrow after the loop probably never runs. So I guard each call with Marshal.IsComObject. A try/catch around each release would also stop the failure, but it adds noise and hides other errors. The IsComObject check says exactly what is allowed, and it matches the other callers that use the same pattern. For real RCWs the behaviour does not change, so the early release the comments describe is kept.

A null cursor would still make IsComObject throw. That is the same behaviour as today, so I am not changing it here. A test should run the split over a substation with several points and line layers and check that every cursor is released. It should also confirm that a non-COM cursor (for example a test double) no longer raises an exception and that processing goes on to the next substation.